When a user adds an executor, a signer or an author to a registration card through the gated write path, the new row should carry the kind of the card it belongs to (the card's KindDoc). Nothing currently pins this down, so a regression could leave these rows with a missing or wrong kind, and anything that filters or groups them by kind would quietly go wrong. I want automated coverage showing that each of the three row types, written by an ordinary user with edit rights, ends up stored with its own card's kind.

The existing tests in CardRowTests seed a database, run a mutation behind the gate as a given user, and then read the outcome back through a fresh scope's IDataContext. That same pattern fits here. I have not confirmed where KindDoc gets filled in for IDocExe, IDocSign and IDocWho rows, whether the gate copies it from IDocRc or something further down does. That still needs a look. Either way, I want a test that pins down the observable result, not one tied to where the copying happens.

The setup needs a user who is actually allowed to write. So I add user 5001 and give the home card a Funclist of "001". I grant a user-card docgroup right with FuncNum 3 on docgroup "0.5001.1.", and add read-view rows so the user can see both cards. I also add an IDepartment at "0.5001.2." to serve as DuePerson, so the person reference resolves. I use two cards in the same docgroup with different kinds, 3 and 1. That is the key choice. If every row were checked against a single kind, a constant or a value taken from the wrong card would still pass. Putting the author on the kind-1 card and the executor and signer on the kind-3 card shows that each row takes its kind from its own IsnDoc.

The new rows get negative keys, -10001 to -10003. I am assuming, probably correctly, that the write path treats these as placeholders for newly inserted rows, like the other tests in this file likely do. The mutation leaves KindDoc unset on purpose. Setting it by hand would make the test check nothing.

On the read side, I use SingleAsync on each table filtered by IsnDoc. This also confirms that exactly one row was stored for each. I then assert 3L for the executor and signer and 1L for the author. Reading through a new scope makes sure I see what was persisted, not what the mutating context still has in memory. I do not expect to change any production code, unless the test shows the kind is not actually being set today.